The AND page property editor's lost-focus handlers for column and row counts parse the text into a variable named `l`, which says nothing about what it holds and looks like the digit 1. The colour button also stores the dialog result in a local that is used only once. This is a readability cleanup to go with similar naming fixes in sibling property controls. Behaviour must not change.

Right now `andPageCols_LostFocus` and `andPageRows_LostFocus` both declare `int l`, call `int.TryParse` into it, and issue a command only when parsing succeeds and `l > 0`. So "0", "-3" and "abc" leave the page unchanged. The single letter reads like the digit 1, which makes `l > 0` easy to misread. I'll rename it `cols` in one handler and `rows` in the other. In the colour handler, `dialogResult` is assigned from `colorDialog.ShowDialog()` and compared once against `DialogResult.OK`. I'll fold that call straight into the `if`. I also like this because it stops the short name `DialogResult` from sitting next to the fully qualified `System.Windows.Forms.DialogResult`.

The bodies stay as they are. They still call `int.Parse` on the text instead of reusing the parsed value. Switching to the parsed variable would be tidier, but that step falls outside a pure rename, so I'm leaving it. Sibling controls get the same treatment, for example the page tree height handler that parses into a variable called `width`. No behaviour moves, so the existing checks still apply. Tests should confirm that positive values produce exactly one command, that zero, negative and non-numeric input produce none, and that custom colours are saved only when the dialog returns OK.